The UI scripts are cluttered with redundant casts like `(x.Find("...") as Transform)`. `Transform.Find` already returns a Transform, so these casts only add noise. We want them removed so the code is easier to read, with behaviour left exactly as it is.

In ReadyRoomScript's setup, `completeLoader` is obtained by finding "Camera/Anchor/Loader_Panel" under `readyRoomGUI.transform`, casting the result `as Transform`, and then taking `.gameObject`. `Transform.Find` already returns a `Transform`, so the cast does nothing. It also suggests the return type is unsure, which can mislead a reader. The neighbouring `playerGridGO` line already calls `Find` directly without a cast, so removing it here also makes the two lines consistent. Behaviour stays the same: if the path is missing, `Find` returns null and `.gameObject` fails just as it does now.

I'm applying the same cleanup wherever the cast appears. That covers GameStatisticsLineScript (`nguiCamera`, `deadEnd`) and GameStatisticsHandler (`gridLowerLimit`, `gridUpperLimit`, `statisticsLine_GO`, and the `TweenPosition.Begin` target). While I'm at it, I'm also renaming `script1` in Escape to `scaleTweener`. This is purely a readability change, so there is no new logic to test. A quick check that the ready room loader panel and the statistics panel still appear and animate is enough.